Clean up small naming slips and dead code in the service that fetches student ID card images. One helper builds an `IDAluno` object it never uses, and a local is misspelled as `httClient`. Behavior should stay exactly the same, but the code should read clearly and carry no unused statements.

`ObterDNE` creates `idescolalocal` from `new IDAluno(idaluno)`, but nothing reads it. The method only joins `StorageDNES` with the upper-cased id and passes that to `ObterBase64`. I'll drop that line. One thing needs checking first: does the `IDAluno` constructor have side effects, such as validation that throws? If it does, removing the call changes behavior. It probably doesn't, but I'll look at the constructor before I delete the line.

In `ObterBase64` the local `httClient` is a typo, so I'll rename it to `httpClient` everywhere it appears in the try and finally blocks. I'll keep the create-and-dispose-per-call pattern and the catch block as they are. Moving to a shared client would change lifetime behavior, and this is meant to be a rename only. The same sweep covers similar renames in other files. No new tests are needed. The existing behavior to keep is: the blob URL uses the upper-cased id, and the result is Base64 of the fetched bytes.